The viewRALDEVIK_INFO journal and its generated variants (Dorabotka, Utverzhdyon and the double-underscore one) disagree on how they describe layout settings and column sorting. Each uses a different layout-type name, a few sort-type names fit the data poorly (RTF for plain text and flag columns), and the layout helper comes from the WinForms layer. I want these journals to use the shared business-layer layout helper and one consistent set of sort kinds, matched to each column's data. Numbers should sort as numbers, dates as dates and text as text. Users' saved grid and filter settings must keep loading as they do now.

At present this journal builds two layout helpers in two places. One runs when CallerID is assigned and the other on the first lazy read of the parameters container. Both use BELLERIA.GUI.Win.Common.LayoutHelper, with LayoutTypeEnum.JournalControl for the grid and FilterData for the filter data. The key is "journal_viewRALDEVIK_INFO_" plus callerID_. The grid helper's FileName and FileNameExtraProperties become the container's SettingsFile and SettingsFilterFile, and the second helper's FileName becomes SettingsFilterDataFile. The fields layoutHelper_ and layoutHelper_FilterData_ are declared with that same GUI type. The columns are then registered through AddJournalColumn, with ColumnSortType values Int, RTF or Datetime.

The sibling journals show the same problem. Across these files the layout type is spelled JournalControl, GridForm, JOURNAL_LAYOUT or Journal, and the sort type is Int/RTF/Datetime, Unsorted or NONE. The Utverzhdyon file already uses Journal and JournalFilterData, which are the names I'm standardising on. The cleanest fix is to point every one of these journals at BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.Journal and JournalFilterData. The sort types should come from one vocabulary: AsNumeric, AsString and AsDate. I'll still confirm that the old GUI enum members are really gone and not just unused.

I could keep the GUI helper and only rename its enum members, but that leaves the journals tied to the WinForms layer for something that is really path bookkeeping. The container these values go into is already a BLL type. So I'll change the field declarations and both construction sites together. Otherwise the assignments won't compile, or the two paths would build helpers of different types.

The column mapping needs care. Year and WeekNumber hold integers, so they become AsNumeric. CreatedDT, FinishedDT and DateOn are dates, so they become AsDate. Everything that was RTF becomes AsString. That includes the reference columns (QUAVEVIA_Ref, PrivoNexRef, ApproverRef, ReportTypeRef), free text like TagComment, and the flag columns IsSummary, IsSigned, IsDelegated, IsYearSummary, IsSubSummary and IsCalculated. Flags sorting as strings is acceptable here, since RTF was never a real ordering for them. Month and Quarter also become AsString. If those columns hold numbers, alphabetical order would misplace values such as 10 before 2. I'll check what the view returns for them before deciding, and for now keep them as text to match the rest of the mapping. The caption, the two boolean arguments and the empty final argument stay as they are for every column.

The biggest risk is saved user settings. The key string and the PathLayouts argument stay the same. Even so, the BLL helper has to produce the same FileName and FileNameExtraProperties for Journal that the GUI helper produced for JournalControl, and the same for JournalFilterData versus FilterData. Otherwise existing layouts and filters silently stop loading. That mapping in the helper still needs a look. There is also the empty-callerID_ case: the key ends in a bare underscore, and that behaviour should carry over unchanged.

A test should build the parameters container with a known callerID_ and PathLayouts. It should check that SettingsFile, SettingsFilterFile and SettingsFilterDataFile equal the paths the old helper produced. Then it should set CallerID and check that the paths follow the new key. It should also check the sort type of each registered column, especially Year and WeekNumber as numeric and the three date columns as dates. The generated sibling journals need the same check.